When I export a day to RMS, the sales header rows (CAPCUPOM) come out wrong. A customer CNPJ/CPF is stored with its punctuation, for example "529.982.247-25", so it does not convert to a number, and an 11- or 14-digit document is too large for an int anyway. The CAP_CNPJ_CPF field needs the full digit string. Also, a re-run must not leave duplicate rows in the target tables.

Right now the capa routine clears CAPCUPOM only through Global.db before it writes the rows. CAP_CNPJ_CPF is filled with ConvertValue.ToInt on the raw column value. A formatted CPF or CNPJ contains dots, a slash or a dash, so it probably does not parse. Even the bare digits of a document overflow an int. Either way the document is lost or comes out as garbage. I will take the value as a string and strip ".", "/", "\" and "-". Then I convert it with ToDecimal and cast to long, because long holds 14 digits. A plain ToInt64 is less certain to accept whatever ConvertValue returns for empty values. A null or empty document should still end up as zero. I still need to check how ConvertValue.ToDecimal handles an empty string.

The rows are written through this routine's own db connection. I also delete from CAPCUPOM on that connection and keep the Global.db delete. That way an export run twice leaves each day in the table once. The sibling routines (DETCUPOM, DETCUPOMP1, AG1VIOPE) get the same double delete. A test should seed a sale with CLI_DOC '529.982.247-25', export twice, and check that CAPCUPOM has the expected row count and CAP_CNPJ_CPF equals 52998224725.